The built-in area data list only ever holds one entry: depending on which scene setup runs last, either the daily challenge areas or the event areas are missing, so one of those modes cannot find its levels. Both sets should be registered together. Also, tappable imp buttons end up with a second collider, and distance tracking should use the button's existing one.

Right now this builder sets `m_builtInAreaData` on the `AreaDataManager` to an array holding just the `EventAreaData` reference. Another builder sets the same field to an array holding only "Areas/DailyChallengeAreaData". `Set` replaces the field rather than appending, so whichever builder runs second discards the first one's entry. Registering both in a single place avoids depending on build order. I'll put both references in this builder's array, daily challenge first and then `EventAreaData`, and drop the assignment from the other builder. That builder keeps setting `m_builtInMultiplayerLevels` on `DailyChallengeManager` from the map template. Anything that looks up areas by index or assumes a single entry still needs a look, since the array now has two entries.

The tappable imp wiring calls `button.gameObject.AddComponent<Collider>()` and passes the result to `TrackWorldToUISpace.m_colliders`. The other builders are dropping their own `AddComponent<Collider>` calls after `Popups.Button`, so the collider probably comes from the button itself. Adding another would leave the object with two colliders, and tracking would follow the extra one instead of the one the UI item uses. Switching to `button.GetComponent<Collider>()` reuses the existing collider. A test should check that the manager's area data contains both resource paths. It should also check that the imp button has exactly one collider, and that this is the one referenced in `m_colliders`.